The example module starts the CQG engine and runs the message loop, but when the program ends it never shuts the engine down. It should stop the engine cleanly on exit, so the connection and resources are not left behind after the sample closes.

Right now Main creates m_CEL, calls Startup, sets AccountSubscriptionLevel to aslAccountUpdatesAndOrders and then blocks in Application.Run(). When that message loop returns, Main simply ends. Nothing tears down the engine that was started, so its connection and background work are left to whatever happens at process exit. Application.Run() with no form only returns once something calls Application.Exit or ExitThread. The place to release the engine is right after that call, with a Shutdown on m_CEL that mirrors the Startup at the top.

I'm putting it in Main rather than in a form-closing handler for frmModify. Main owns the engine's lifetime, so start and stop sit together. It also keeps frmModify unaware of the engine object. I'll also update the module's summary comment to say the engine is shut down when the program ends. What still needs a look is whether anything actually ends the loop, probably frmModify closing. Otherwise the shutdown is never reached. A check should confirm that closing the sample returns from Application.Run and calls Shutdown exactly once.